The Process partial class defines its collection metadata twice. This file has private static fields for the input parameters, output parameters, process callbacks, process actions, process entities and inbox detail collections. The same names are also declared as public static readonly fields in another part of the class, so the class cannot build. I want one set of declarations, the public one, to be the only source for each collection's metadata. Every collection must keep the flags it has today: aggregate, interface, dependencies, blobs and values, rebuild interruption, and the entity identifier and base kind.

This part of the Process class pairs each backing field's getter and setter lambdas with a private static CollectionMetadata built inline. Each one is built with a long list of named arguments: index, name, isAggregate, hasDependencies, hasBlobs, hasValues, identifier, baseKindTypeName, kindOfType, isInterruptingRebuild, isInterface, and so on. Another part of the same partial class declares public static readonly fields with exactly the same names: InputParametersCollectionMetadata, OutputParametersCollectionMetadata, ProcessCallbacksCollectionMetadata, ProcessActionsCollectionMetadata, ProcessEntitiesCollectionMetadata and InboxDetailCollectionMetadata. Two members with the same name in one class is a hard compile error. That is the problem I'm fixing.

I'll keep the public declarations and delete the private ones, and there are two reasons. First, the public ones are what other code can reach; the Kind class and other callers need the metadata from outside this file. Second, the public declarations use more specific types for several of them. The input parameters, callbacks, actions and entities are typed AggregateMetadataCollection, while the output parameters and inbox detail stay CollectionMetadata. I could rename the private fields instead, but that would leave two parallel descriptions of the same collection that can drift apart, which is worse than one.

The risk is losing the configuration the private initializers carry. Several of those values are deliberate and easy to get wrong. Outputs interrupt a rebuild, but inputs do not. Callbacks are not marked as interface, but actions are, and neither has dependencies. Only the two parameter collections have dependencies. The entities collection is not an aggregate, is named "ProcessEntity" rather than after its field, and is identified as "Entities" under the "Data" base kind. The comment on it warns that changing those strings changes how the collection is found. The inbox detail is flagged with blobs and no values, is not an aggregate, does not require named children, and has no base kind. Wherever the public fields get their values, it still needs a look to confirm that each flag matches. One thing I can't explain from here: the output parameters field is typed CollectionMetadata even though the collection is an aggregate. I'll check whether that type choice is intended.

A related piece is the Kind's override of Children, which yields the process node collections plus all of these except the inbox detail. It is going away together with this cleanup. The scope cache reads the input and output parameter collections through that list, so I need to confirm the cache and any collection enumeration still find them afterwards. Otherwise a process could quietly lose its parameter scope.

The getter and setter lambdas stay exactly as they are. Only the metadata declarations go. The blank lines between pairs remain so the field groups stay readable. The doc comments on the deleted fields explain the asymmetries, so I'll move that explanation next to wherever the public initialization lives rather than drop it.

A test should load a Process and check, for each of the six collections, the metadata flags that differ from each other. That means isInterruptingRebuild for inputs versus outputs, and isInterface for callbacks versus actions. For entities it means the name, identifier and base kind, and for inbox detail the hasBlobs and hasValues pair. It should also check that a process's children enumeration still includes the input and output parameter collections, so lookups by identifier and the scope cache keep working.